The face portal wrapper leaks cloud sessions. When creating a customer fails partway (a rejected request, a failed registration, an empty person UUID returned, or an exception), the method returns without logging out of the portal. Registering a device never logs out at all, even when it succeeds. Reading the MAC address also leaves WMI objects undisposed. Repeated registrations in a long-running kiosk process therefore pile up open SDK contexts and unmanaged handles. Every exit path, including exceptions, should end the portal session it opened and release what it used.

Both `CreateCustomer` and `RegisterDevice` build an `admin_s` from the settings, log in to obtain `rsHandle`, and then call into the portal. In `CreateCustomer`, the branches where `rst != 0` return -3 or -4, and the branch where `customer.person_uuid` is empty returns -11. None of them calls `rsFacePortalLogout`, so the SDK context stays alive. `RegisterDevice` calls `rsFacePortalRegisterDevice` and never logs out, on success or on failure. In both methods, `rsHandle` is declared inside the `try`, so the `catch` block cannot reach it to clean up after an exception.

I want to keep the current structure and return codes, so the fix is small. I move the `rsHandle` declaration above the `try` and initialise it to `IntPtr.Zero`. In `CreateCustomer`, I add a logout just before each early error return that happens after a successful login. In `RegisterDevice`, I place the logout immediately after `rsFacePortalRegisterDevice`, before `rst` is checked, so the success and failure paths both end the session with one call. I considered a `finally` block, but the existing flow already logs out explicitly on some paths, such as the "face already exists" return in `CreateCustomer`. A `finally` would risk logging out twice unless I tracked state, so explicit calls fit the code as it stands.

The `catch` blocks log out only when `rsHandle` is not `IntPtr.Zero`. That covers an exception thrown before login, where there is nothing to release. There is still one case to check. If an exception happens after a logout has already run, whether the catch logs out a second time depends on whether `rsFacePortalLogout` clears the handle through its `ref` parameter. It probably does, but I should confirm it against the SDK. I also need to check the login-failure path in both methods, which I am leaving untouched.

In the MAC address helper, I wrap `ManagementClass` and the `ManagementObjectCollection` from `GetInstances()` in `using` statements. I also dispose each `ManagementObject` inside the loop, so WMI resources are freed even when the loop returns early. A test should check that `RegisterDevice` with bad credentials still returns the same code and the message "用户名或密码错误 -1", so the cleanup changes no observable results.